In the header drop-down demo, the EmployedDate column's header currently has no date-specific drop-down. It should offer five-year date spans that cover the sample data, a custom range picked in a dialog, and a show-all entry. That way the demo shows how a date column can be filtered from its header.

The HeaderDropDownTemplate constructor only calls InitializeComponent, which builds the cells. EmployedDate gets whatever drop-down the designer gives it, which is probably none, or a generic one unsuited to dates. I'll give the column its own HeaderDropDownList in code, right after InitializeComponent, because the cells don't exist before that call. I'm building it in code rather than in the designer because the spans come from a loop: a RangeDateFilterItem for January 1 of every fifth year from 1985 through 2015 inclusive. Then I add a DialogDateFilterItem and finally a DropDownShowAllFilterItem. This mirrors how SelectableFilterTemplate adds its own items after InitializeComponent.

I still need to confirm that RangeDateFilterItem and DialogDateFilterItem exist with these constructors, and that the sample EmployedDate values really fall within 1985 onward. A test should open the demo, check that the column's list has seven range items followed by the dialog and show-all items, and check that choosing a span filters the rows to that range.